In GetIonMobility, the local CVID constants for drift time, inverse reduced ion mobility and FAIMS compensation voltage have cryptic names (mtsID, mosID, moipID) that say nothing about which quantity each one selects. That makes the fallback list of ion mobility sources hard to read and easy to get wrong when editing. They should have descriptive names, with behavior unchanged.

GetIonMobility declares four CVID constants and uses them in an array of Func<double> that pulls an ion mobility value from the scan's cvParams. There is drift time converted from seconds to milliseconds, inverse reduced ion mobility, FAIMS compensation voltage, and finally the first param that is a kind of MS_ion_mobility_attribute. Only the last constant, ionMobilityPointID, has a name that tells you something. The other three are abbreviations whose meaning is unclear, so a reader has to check the CVID on the right-hand side to learn which lambda handles which unit. That matters here because the drift-time entry is the only one scaled to milliseconds.

I will rename them to driftTimeID, inverseReducedIonMobilityID and faimsCompensationVoltageID, following the CVID names, and update the three lambdas that refer to them. The CVID values, their order in the array and the conversions all stay as they are, and ionMobilityPointID keeps its name. These are method-local consts, so nothing outside the method needs to change. No new test is needed. Existing tests that read ion mobility should give the same results after the rename.